The download dialogs label extract requests with their own names ("standard", "all saved data", "last 30 days", "last 7 days", trip, "quick download", "since last download"). The extract-request enum only has the DATA_EXTRACT_* names. Dialog code should be able to name the request a user picked in the dialog's own terms, and that name should map to the same request value the manager already handles.

Today the enum lists the extract requests only as DATA_EXTRACT_ALL, DATA_EXTRACT_MONTH, DATA_EXTRACT_WEEK, DATA_EXTRACT_TRIP and DATA_EXTRACT_QUICK, ending with NUM_EXTRACT_REQUESTS = 5. The dialogs word these choices differently. So each dialog has to translate its label into one of those names somewhere, which is easy to get wrong. I'll add enum aliases that take their values from the existing members: STANDARD and ALL_SAVED_DATA for ALL, LAST_30_DAYS for MONTH, DAY_7 and LAST_7_DAYS for WEEK, DLG_TRIP for TRIP, and QUICK_DOWNLOAD and SINCE_LAST_DOWNLOAD for QUICK. Aliases cost nothing at runtime. A separate dialog enum plus a conversion step would add a second set of values that could drift away from the first.

The aliases go after NUM_EXTRACT_REQUESTS and carry explicit values, so that count stays 5 and doesn't grow. One catch: Enum.GetName or ToString on a value that has several names may return any of them, so any code that logs or shows these names probably needs a look. Code that iterates Enum.GetValues would also see duplicate values. A test should check that each alias equals its DATA_EXTRACT_* counterpart and that NUM_EXTRACT_REQUESTS is still 5. The dialogs then need updating to use the new names.